Tapping the wheel's Start button while it can't turn still starts a gold-spin purchase. This happens while the free spin is running, while its reward text types out, or while the gold wheel slides in. Taps during those moments should send no purchase, so players aren't charged for a spin that never happens.

Right now `OnStartBtnPress` in `IdleSpinManager` starts the purchase flow whenever the button is pressed and `FloatSpinBtn.isFree` is false. Once the free spin has been used, the button is no longer free even though the wheel is still busy. So a tap during that window builds a `PurchaseInfo` and goes to purchase, and with a successful answer the wheel would then be asked to start while it is already running. The fix I want is to gate the purchase on `WheelContainer._isRunning` being false. The wheel's own running state is the real reason a spin can't happen, so I'd rather check that than track the reward animation or slide-in separately. I should still check that `_isRunning` really covers the reward typing and the gold wheel's slide-in, not only the rotation itself. The doc comment needs updating to say the purchase is sent only while the wheel can turn.

The test in `FloatButtonTests` starts the game and sets `PurchaseAnswer` true, so any slip would go through. It taps the float spin button, then taps Start repeatedly across waits spanning the free spin, the reward and the slide-in. It then asserts that "purchase" never reaches `Android`.